The vendor list component has confusing local names. The field holding the deactivate/activate prompt is spelled "confirmatationMessage". In the method that loads the vendor page, the variable named "response" holds the deserialized list of pages, and the actual HTTP response is called "response2". Anyone reading the load logic has to stop and work out which "response" is which. The names should say what they hold, and the typo should be fixed, with no change in behaviour. The same naming cleanup is wanted in sibling list components so that they read alike.

Right now the vendor component declares a string field `confirmatationMessage`, starting at "Deactivate". The delete/toggle handler sets it to one of two prompts, depending on whether `viewStatus` is "Inactive". It then passes it to the `DeleteVendor` script through `JS.InvokeVoidAsync`. In the loader, `response` is a `List<PagedItems>` that gets overwritten by `JsonConvert.DeserializeObject`. `response2` is the `HttpResponseMessage` from `DBConn.PostAsync`, read for its body and checked with `IsSuccessStatusCode`. The code works, but it names things backwards: "response" is the data and "response2" is the actual response.

The fix is purely a rename. I'll call the deserialized list `list`. That frees `response` for the HTTP message, which is what a reader expects. `confirmatationMessage` becomes `confirmationMessage`. I considered something more descriptive like `pages` for the list, but the notification component nearby is also getting the name `list` for the same pattern. The offering component already uses `response` for the HTTP message and now takes `url` for its endpoint, so matching those keeps the components consistent. I'm not restructuring the method or pulling out a shared helper. This should stay a readable, zero-risk cleanup.

Edge cases matter only in that nothing should shift. The stale-load check against `loadCount` stays as it is. So does the early return on a non-success status that keeps `_items`, the catch around deserialization, and the fallback to a blank `PagedItems` when the list is null or empty. I need every use of `response2` moved to `response`, and every former use of the list moved to `list`. In particular the `_items` ternary must read `list[0]` and not index into the HTTP message, or the code won't compile. The field's initial value "Deactivate" and both prompt strings stay exactly as they are, so the script receives the same arguments.

Other places need checking. `confirmatationMessage` is a private field, but the component's Razor markup might reference it. I still need to look there and update any binding. Otherwise the build breaks, or it binds to nothing. In the other components, `apiF1Url` becomes `url` and the notification list `request` becomes `list`. In the registration component, `isModalShow` becomes `ToggleFilterModal`, which means its markup event handlers must be updated too. A name that reads like a boolean for a method that toggles the filter panel is misleading.

For testing, a build proves the renames are complete. A component test should confirm behaviour is unchanged. With `viewStatus` "Inactive", `DeleteVendor` should get the deactivate prompt with the offerings warning, and otherwise the activate prompt. A successful load should still show the first page from the array. A non-success status should leave the earlier page on screen.